The constant written after the ESC/P horizontal position command in the slip-printing job is named SI4 and commented as a "horizontal setting command (21)", and the zero after it as a "unit setting value". Both descriptions are misleading. Those two bytes are really the low and high bytes of the position itself. Rename the constant and fix the comments so the next person editing the print layout is not misled. Printed output should stay byte-for-byte the same.

Right now PrintJob2 calls Esc.EscpHoriPos(bw) for the ESC $ prefix. It then writes SI4, which is 21, and a zero byte, once for the customer-name line and once for the slip-number line. The comments call 21 a "horizontal setting command" and the zero a "unit setting value". The doc comment says SI4 is "written after the horizontal position command." In ESC $ the two bytes that follow are the absolute position, low byte then high byte. So 21 is the column the following HT aligns to, and 0 is its high byte. The name SI4 looks like a control code, and someone tuning the layout would never guess it is the knob to turn.

I'm renaming SI4 to HPOS and rewriting the doc comment and both call-site comments to say "low byte of the horizontal position (21)" and "high byte (0)". I'm leaving the zero as a literal rather than adding a second constant, since the doc comment notes it. The value stays 21 and the write order is unchanged, so the output bytes are identical. I should grep the project for any other SI4 use before renaming; I expect only these two sites. A useful test captures the BinaryWriter stream and asserts the ESC $ sequence followed by 21, 0 on both lines. Then a later change to HPOS shows up as an intended layout move.